Several scenarios are checked twice across the test suites. One example is the crocodile killing a toad with no hearts that falls into the water, which is covered here and again in the crocodile play test. The suites should be consolidated so each behaviour is checked once, in its most faithful play-through.

This file has a test, TheCrocodileKillsAToadInTheWaterThatHasNoHearts, that starts a returning player and runs 240 frames. It calls OnCrocTouch directly and checks the toad survives. Then it falls short with FallShort, checks the toad is in water with zero hearts, waits until it dies, and asserts the Crocodile death type and GameOver. The crocodile play test elsewhere already drives a real crocodile approach and a short hop with "hold 24". That test is being extended to check the toad is safe on its rock, then in water with 0 hearts, then dead by Crocodile with GameOver set. So this version, which fakes the first bite by hand, is redundant.

I am dropping it here rather than trimming the other test, because the play-driven one exercises the real crocodile timer and movement. The same consolidation is happening in other suites: the tutorial level-advance and the cave/underwater round trips are each being folded into a single test. The GameOver stats-merge test below stays as it is. The surviving crocodile test still has to pin down the in-water, zero-heart, Crocodile, and GameOver checks.